There is no test that pins down what happens when a single equipment item is removed from a weekly contract, or when a whole contract is deleted. Removing one item should deactivate that contract-equipment record and its pending visits. Visits already linked to a work order must be kept, and the other items' visits must be left alone. Deleting the contract should deactivate the contract, all its equipment and every visit, including ones with a work order, and record who made the change. Without a test, regressions in this cleanup go unnoticed.

The test class already has regions for earlier contract scenarios, each using helpers such as f_str_marca, f_int_usuario, f_int_tercero, f_int_sucursal, f_int_equipoModelo and f_obj_contratoSemanal to set up isolated data. Contrato.f_str_eliminarEquipoContrato and Contrato.f_str_eliminarContrato return an empty string on success. What they do to visits, and which visits they spare, is not checked anywhere. I am adding a new region, CNT-6, for that.

The setup is a weekly contract with two equipment items in one branch. I attach a work order to one visit of the first item, the one dated 1/7/2030, by creating a doc_documento_ot and setting a_int_id_documento_ot on that cnt_visitaFija. That gives the two delete paths something to treat differently. Before removing anything I check that f_int_numEquiposContrato reports 2, so the later assertions rest on a known state.

After removing the first item, I assert that its cnt_contratoEquipo is inactive. I also assert that f_str_fechas for that contract-equipment returns only "01-07". That helper probably lists the dates of active visits, which means only the visit with a work order survives. The second item must still have its 12 active visits. I am taking that count from the weekly schedule the helper builds; it is worth checking against f_obj_contratoSemanal before relying on it.

Then I delete the contract itself. Here the rule is different: the visit with a work order goes too. I assert that the contract is inactive, that the second contract-equipment is inactive, and that no active visits remain for either contract-equipment id.

I also assert that the surviving visit from the first step now reports l_int_usuario through f_int_getIdUsuarioModifico. That pins down that the deletion records who modified the rows. One wrinkle: f_str_eliminarContrato takes the user as a string, while f_str_eliminarEquipoContrato takes an integer, so I pass l_int_usuario.ToString().

If either routine does not yet spare work-order visits, deactivate the equipment record, or stamp the modifying user, it will need adjusting elsewhere. I should check that once the test runs.